The names of the activity calculation modes and of the "as late as possible" restriction do not say what they mean. "Effort-based" and "resource-based" describe the style of planning, not which quantity stays fixed while the others are recalculated. "ALAP" is an unexplained abbreviation. People reading the activity dialog logic and its colour rules must keep translating these names, which invites mistakes. The modes should be named after the quantity they hold fixed (workload or resources), and the restriction should be spelled out. Field colouring in the activity dialog must behave exactly as it does today.

The converter picks a brush for each field of the activity dialog (Workload, ResourceWorkingTime, StartDate, EndDate) from three inputs: the calculation mode, the calculation kind and the parent viewmodel's restriction. It checks the mode against ActivityCalculationMode.EffortBased, ResourceBased and Manual, and the restriction against ActivityRestrictionKind.ALAP. In effort-based mode the workload is always neutral. In resource-based mode the workload is neutral when the computed value is EndDate, StartDate or ResourceWorkingTime, and the resource working time is neutral in every case. The ALAP check decides whether the start date or the end date can become dependent.

Nothing in this logic is wrong. The problem is the vocabulary. In effort-based mode the workload is the thing that does not move, and in resource-based mode the resources do not move. The neutral-brush rules above only make sense once you know that. Naming the members after what stays fixed, FixedWorkload and FixedResources, puts that meaning in the name. Spelling the restriction out as AsLateAsPossible removes the abbreviation. I am renaming the members and not adding aliases or attributes. Keeping old and new names side by side would leave two spellings for the same value, which is worse than either name alone. The enum definitions live in other files, and every reference across the project has to move with them.

The rename has to be purely mechanical here. Every comparison keeps its operator: the equality checks stay equality checks, and the two inequality checks stay inequality checks, both the guard on the dependent rule and the EndDate branch. The order of the rules matters. The comment says the effort-based workload check must come before the dependent rule, and that order stays as it is. The existing comments still say "effort-based" and "resource-based". They still read correctly as descriptions, so I am leaving them alone in this pass.

The risky part is anything that stores or binds to these enums by name rather than by number. That includes XAML that uses string values in triggers or converter parameters, saved settings, project files and any database column that holds the enum as text. A renamed member would silently stop matching, or fail to parse, when older data is loaded. I still need to search for the old names as strings in XAML and resources. I also need to check how activities are persisted. The numeric values of the members must not change, so whatever is stored as a number keeps working.

A test should pin down the converter's output for the full combination of mode, kind and the ALAP-or-not restriction, for each of the four field parameters. Ideally that table is captured before the rename and asserted unchanged after it. At least it should cover these cases: the fixed-workload workload stays neutral for every kind; fixed-resources returns the dependent brush for the workload when the duration is computed; and the start-date versus end-date dependency flips on the as-late-as-possible restriction. If persistence stores enums by name, a round-trip test that loads old data is also worth adding.